Assigning Guid or GuildGuid on this message through the property setters does not mark the field as present, and it does not refresh the cached serialized size. Serializing after changing a field can therefore drop the value or use a stale size. Setters should keep presence and size consistent.

Right now the Guid and GuildGuid setters only write guid_ and guildGuid_. They leave hasGuid and hasGuildGuid alone. They also never reset memoizedSerializedSize, which is -1 until SerializedSize first computes it and is then never cleared, as its doc comment admits. So after serializing once and then changing a field, the cached size no longer matches the contents. A field set only through its property may also be treated as absent, depending on how the write path checks hasGuid and hasGuildGuid; I still need to check that path. The simplest fix is in the setters themselves: set the has-flag to true and reset the memo to -1. Recomputing the size every time would also fix it but throws the cache away. I also update the doc comment on memoizedSerializedSize to say the setters clear it.

A test should compute SerializedSize, then assign a field whose encoded length differs, and check that the size changes. A second test should check that assigning a field through its property makes it appear in the serialized output. Assigning 0 should still count as present.